The animated coin counter on the mosaics screen does not count up properly. The shop and map bank labels have the same problem. The tweened value these callbacks receive is fractional, so the counters need to accept it and show whole coin numbers. Separately, chain hiding should match the rest of the screen.

SetCoins currently takes an int and writes it straight into coinsLabel. It is probably driven as a blend or update callback by a value tween, like the SetBank methods commented "blend function" in the shop and map screens. Such a tween hands over a float, so an int signature does not fit and the label never animates. I'll make SetCoins take a float and display Mathf.RoundToInt of it. Rounding rather than truncating means an end value that lands a hair below an integer still shows the right total. The shop and map SetBank methods, and WaitRotate in ColorWheel, get the same float-in, round-out treatment. Anything else that calls SetCoins directly with an int still compiles, because int widens to float.

While I'm here, the ChainLength == 0 branch deactivates chain[0] and chain[1] by hand. I'll call HideChain instead so hiding the chain lives in one place. I still need to confirm HideChain covers both elements. A test should check that the label ends on the exact final coin count after the tween finishes.